The login flow misbehaves in several ways. When the login scene is destroyed, Facebook event handlers stay subscribed. The authenticate response is handled on every frame once the request finishes. The Facebook id and token are put into the request URL raw. Login should authenticate once, build a valid request, and leave nothing behind after the scene goes away.

Right now LoginManager subscribes request and getName to FacebookManager's loginSucceededEvent and customRequestReceivedEvent, but it never unsubscribes them. After a scene change the static events still point at a destroyed component. I'll add an OnDestroy that removes both handlers. FbLogin gets the same treatment for its three handlers.

In Update, once _dataSent is true and _register.isDone, readUID runs again on every frame, because _dataSent is never cleared. Clearing it before calling readUID makes the response be handled once. sendData sets the flag again for any later request.

sendData builds the authenticate URL by concatenating _fbid and _token directly. A token containing characters such as + or & would corrupt the query. Wrapping both in System.Uri.EscapeDataString fixes that, and FbLogin's authenticate URL should escape FBID the same way.

A test should check that authentication completes once and that no handler fires after the scene is unloaded.